The edit/delete permission check on a document compares the security result against the wrong kind of code, so the fallback that lets external workflow users through is probably never reached, or the build fails. It should trigger whenever the user has no edit/delete access.

Right now the branch calls oCSecurity.CheckSecurity for CEnumerator.Objects.DOCUMENT with CEnumerator.Document.Security.EditDelete. It tests the result against CEnumerator.ReturnCode.NoViewAccess. Elsewhere CheckSecurity's result is compared against CEnumerator.SecurityAccess.Approved, so it probably returns a SecurityAccess value. Comparing that with a ReturnCode member is the wrong type, and the refusal case is never matched as intended. The right value is CEnumerator.SecurityAccess.NoAccess. I am correcting only that comparison. Adding a cast would just hide the mismatch, and the rest of the condition, including iResult == 0, stays the same.

Inside the branch, oCWorkflow.IsActiveUser fills oDsGetIsInternalusers. Per the comment, only workflow rows with IS_EXTERNAL = 1 allow edit or delete, and users with no workflow row are refused. Other places that compare CheckSecurity against ReturnCode members still need a look. A test should pin down three cases: a user without edit/delete rights but an external workflow row gets through, an internal user is refused, and a user with no row is refused.